The VMT maker writes materials the Source engine does not read correctly. The phong exponent map goes out under the key "$phongexponent" instead of "$phongexponenttexture", and the fresnel ranges come out as "[0.05 05 1]" instead of "[0.05 0.5 1]". Also, compiling to an export folder that does not exist still reports success. The status line should say the write failed.

Today compile() builds ifphongexponent with the key "$phongexponent". In VertexlitGeneric that key is the numeric exponent, so handing it a .vtf path is wrong, and the texture key should be "$phongexponenttexture". The fixed "$phongfresnelranges" literal also lacks a decimal point in its middle value. Both are string fixes in compiledvmt and ifphongexponent. The test's expected string has to change to match, or it would keep pinning the broken output. The status message is the larger gap. compile() seems to report "Compiled to … as paint.vmt" without checking whether the write worked. I plan to keep the write's result and choose the donetext from it, giving "Could not write to <exportpath> as <name>.vmt" on failure. compile() also re-creates vmtbox each run but only removes donetext first, so I'll remove vmtbox too, or the boxes stack.

The test should pin the corrected material text after a successful compile and then check the failure path in the same window. It sets exportpath_txtbox to a "missing" subfolder of the temp folder, compiles again, and asserts the exact failure text built with Path.Combine. It should also confirm that the earlier paint.vmt on disk still holds the good content, since the failed second compile must not overwrite or corrupt it.